When the bundled logo images are missing from the build, ApplicationConfig ends up with null default and custom logos, so Default and Custom branding show no image and anything drawing the logo may fail. The config should always hold a usable logo, falling back to a blank placeholder.

Right now the ApplicationConfig constructor assigns _DefaultLogo from Resources.Logo400 and _CustomLogo from Resources.EdgeLogo400 directly. The comment says the custom slot deliberately starts with a different resource than the default. The logo art does not ship, so these resource properties can come back null. In that case the default and custom slots end up null, and whatever later renders the branding logo probably gets a null image.

I want a guaranteed non-null value in these two slots without touching the resource lookup itself. So I am giving _DefaultLogo a fallback of a blank 400 by 100 Bitmap. _CustomLogo keeps EdgeLogo400 as its first choice and falls back to _DefaultLogo, which means it shares the placeholder instead of allocating a second bitmap. _ADTLogo, _EdgeLogo and _NorviVioLogo stay as they are and can still be null; the code that reads them probably needs a look. A test should build the config with the resources absent and assert that both the default and custom logos are non-null. It should also assert that the custom logo still equals EdgeLogo400 whenever that resource exists.